A relator today stores only its own record and its rules. The database has nowhere to keep a relator's monitoring groups, schedules, escalations, resolve notifications or rule-break alerts. Workflows and network scans have no tables either. We need these persisted and reachable through the shared data context, so every database engine can load and save them together with their relators.

The abstract PelvatraOmega_DataContext exposes one DbSet per table. Each engine-specific context derives from it and maps those sets to physical tables. For relators it stops at omegarelators and omegarelatorrules. The new relator child entities (monitoring groups, schedules, escalations, notifications, alerts) and the standalone workflow and network-scan entities have no set here. Without a set, code written against the base context can't query them, and the derived contexts' mappings have nothing to attach to. So I add seven DbSet properties next to the existing relator ones, named in the same lowercase plural style so they line up with the parent's navigation collections.

I also make the class partial. That lets later additions to this context, probably helpers for the new entities, go in a separate file instead of growing this one. It doesn't change behaviour. Each engine context has to add ToTable, key and parent/foreign-key mappings for the new types. The child tables need to cascade on delete from the relator. The relator's folder_path property is being renamed to folderPath, so its column name has to be mapped explicitly. A test should save a relator with one child of each kind, reload it, and check that deleting the relator removes the children.